Command rollbacks report a boolean from `Undo` that every command sets to false, so it tells callers nothing. The command base now treats undo as a plain rollback with no return value. Errors and game-server types have moved out of the `Assets.Model.Base` namespaces. This command must follow both changes or the build fails.

This generic command, parameterised on `TIn`, charges `Price` up front. Its `Undo` override adds `Price` back to `user.Resources` and returns false. The other commands I'm touching (city, black market, map, dragon rename and hits) all return false unconditionally as well, so the flag carries no meaning. Making it meaningful would mean inventing a rule for when undo "succeeds". Dropping it fits what the methods actually do: restore state. So the override becomes `void`, and the refund logic and doc comment stay as they are. `Price` is still added back in full.

The error and game-server types are moving to `Assets.Model.Common.Errors` and `Assets.Model.Network.GameServer`, so the `using` directives change, and I'm adding `Assets.Model.Gameplay` and `Assets.Model.Gameplay.Common`. The base class signature and every other override have to change together. Any caller that reads the old return value probably needs a look. A test should check that a failed request leaves resources exactly as they were before `PreEdit`.